Several native imports for the alarm watcher, data source and trend sample functions declare their parameters only as param_0, param_1 and so on. Anyone reading a call has to guess which argument is the watcher name, which is the timeout, and which is the buffer or count. It is easy to swap two integers or two timeouts without noticing. I want these declarations to carry descriptive parameter names that say what each argument means. Nothing about how the calls are made or marshalled should change. The point is to make the interop surface readable and harder to misuse.

Today the imports ALWatcherSetTimeout, ALWatcherRegister, ALGetAlarmItem, ALWatcherDequeueAlarm, ALWatcherUnregister, DBGetValueFromDataSource, DBRequestFromDataSource and TRGetSamplesBuffer name their parameters only by position, from param_0 up to param_7. Each is declared the same way: DllImport against OperTraceSmaWrapper-AIO.dll with StdCall, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Each is unsafe and takes raw char pointers, ints, uints, int pointers, byte double pointers or struct pointers. Since the names are meaningless, the only way to learn an argument's role is to read every call site. TRGetSamplesBuffer is the worst case. It takes three consecutive ints followed by an int pointer and a byte double pointer, and nothing in the signature says which int is the sample limit and which are timeouts.

The fix is to rename the parameters and leave everything else alone. A parameter name in an extern declaration plays no part in the native call. Marshalling depends only on position, type and the attributes. So renaming changes nothing at runtime. I will keep every type, the StdCall convention and every attribute exactly as they are. The neighbouring Cdecl import also stays as it is, since its convention belongs to that entry point and I am not touching it.

I take the new names from how the values are used at the call sites, and I should also check them against any native header for the wrapper I can find. The watcher functions take a watcher name first, so name fits. ALWatcherSetTimeout and ALWatcherRegister both take a timeOut, and registration adds a queueSize. ALGetAlarmItem takes an index. ALWatcherDequeueAlarm fills an item. For DBGetValueFromDataSource, the arguments read as a column, a buffer and its size. DBRequestFromDataSource probably takes an expression type, a name and a condition. TRGetSamplesBuffer becomes tag, start, end, maxSamples, shortTimeOut, longTimeOut, count and buffer. I am least certain about the short and long timeouts. Before settling on those names I want to confirm their order at the call sites, because a wrong name here is worse than no name at all.

Other approaches are possible. I could put a managed wrapper with good names around each import. I could add XML doc comments and keep the param_N names. Either adds code or text that can drift away from the signature. Renaming in place puts the meaning right where the compiler and IntelliSense show it, with no extra layer. Wrappers can still come later if a safer managed surface is wanted.

Renaming is not entirely free at compile time. Any caller that uses C# named arguments, such as param_1: 5000, will stop compiling. I need to search the project for named-argument uses of these methods and update them. A compile error is the better outcome than a silent change, so this risk is acceptable. Reflection over parameter names would also see the difference, though that is unlikely for interop stubs. Other imports in this class may still use param_N names. This change covers only these eight, and the rest can follow in the same style.

For verification, the main check is that the project builds and that the observed behaviour of the alarm, data source and trend paths stays the same, since the calling convention and types do not change. A small reflection-based test could assert that these methods expose the expected parameter names and types, so a later edit cannot quietly fall back to positional names or change an argument's type.